The voucher-conversion form has a supplier/customer dropdown, but it has no effect: the sheet list shows every unconverted sheet of the chosen type, whoever the counterparty is. Users want to pick a supplier or customer, or leave it blank for all, and see only that party's sheets, refreshed as soon as the choice changes. Switching the sheet type also keeps the previously queried detail and sale rows on screen. Converting then can act on a query that no longer matches the selected type. Those stale results should be cleared.

Today SearchSheet calls GetSheetList in mode "M" with only the branch, sheet type and date range. Nothing reads cbx_supcust, so the box filters nothing. The list of parties comes from MideVelDao.GetAllProjectList. Rows with project_type '01' or '02' are the suppliers and customers. I will fill the box with an empty first entry meaning "all", then one entry per party as "[jxc_id]jxc_name". In SearchSheet I take the code between the brackets, or "" when index 0 is selected, and pass it to GetSheetList as a trailing optional supcust argument. That way the other callers stay unchanged. The DAO side adds the SQL condition and a client-side filter for the web service. The designer hooks SelectedIndexChanged to dtp_ValueChanged, so the list refreshes the same way it does on a date change. I will update that method's summary to say so.

Splitting the code out of the display text is brittle if a code ever contains "]". Binding a DataTable with ValueMember would be cleaner. But the box already carries text handlers (TextChanged, MouseClick, MouseLeave), so plain string items are the least disruptive.

On a type change, cbx_sheet's handler currently sets MideVelParm.SheetType and re-lists the sheets. It leaves dt_sheettmp and dt_saletmp and the grids bound to them as they are. I will reset both tables to new DataTables and rebind dgv_detail and dgv_sale to them, so converting without querying again reports no data. Tests should check the box contents, the filtering for each party and for blank, and that after a type change the detail grid is empty and conversion writes nothing.